Editing aircraft records goes wrong in three ways. A second update in the same session fails after the registration is changed. Changing the registration and the multi-engine flag together fails. An empty search wipes the list's columns, so later searches show rows with no headers. All three should simply work, so that aircraft can be edited reliably.

When a search finds nothing, the form calls lstView.Clear(). On a ListView that clears the column headers as well as the items, so the next successful search fills rows into a view with no columns. Clearing only the items keeps the three columns. The other two bugs come from the registration. txtOrgReg holds the registration the record was loaded under. The query that reads the stored blnMulti, probably used to decide whether log hours move between the SE and ME columns, looks the aircraft up by txtReg. If the user has typed a new registration, no row matches. ExecuteScalar then returns Nothing, ToString raises, and the code ends in l2. Looking it up by txtOrgReg finds the row as it still stands.

After a successful update the stored registration is whatever txtReg holds, but txtOrgReg still holds the old value. A second press of btnUpdate would then look for a record that no longer exists. So I set txtOrgReg from txtReg once UpdateDB succeeds. Tests should cover three cases. First, two updates in a row, where the second change persists. Second, renaming plus toggling the multi flag, where the hours move and blnMulti is stored under the new registration. Third, the column count staying at 3 after an empty search is followed by btnAll.